The parsers in CostStandardMgr.FormatData handle sub-project (单项工程) nodes through a private method whose name is misspelled "ForamtDxgcXml". In one parser the measures method, "ForamtCsxmXml", has the same slip. These names clash with the "FormatXxxXml" pattern the other methods use, which makes the code harder to search and read. The misspelled names should be corrected everywhere, and behaviour should stay exactly the same.

In this file, ForamtDxgcXml is a private recursive method. It builds a uDataDoc one Deep below its parent and then dispatches on child names. It calls itself for "单项工程" and calls FormatDwgcXml for "单位工程". It is also called from the top-level switch around line 114. Its siblings are all spelled Format…, so the transposed "ma" is plainly a typo. Because the method is private, the only callers are the top-level call and the recursive call in the same file. Renaming the declaration and both call sites keeps the file compiling and leaves behaviour untouched.

The same typo appears in the other format parsers, in both the Chinese-tag variants and the English-tag variant, and some have versions without the ZipStorageFile argument. I fix all of them together so the naming stays consistent across the namespace. One parser also has ForamtCsxmXml, which I rename to FormatCsxmXml at the same time. The remaining files probably need a search for any leftover "Foramt" before I finish. No logic changes, so there is nothing new for a test to pin down; a successful build, plus existing import tests where available, should confirm the rename.